The example form hosts each control and applies a theme when it loads, but there is nothing on the form to change that theme. A user can't choose among the themes in their theme folder, can't keep adjustments they have made, and can't get back to the defaults. The example should let the user pick any theme in their theme folder, with the bundled ones available there too, and see it applied at once. It should also offer a way to save the theme in use and to reset it. This matters because the theming feature otherwise can't be exercised from the example.

Today frmExample builds an SJList, two scrollbars, an SJTabControl and a RichTextBoxUndo on a 640 by 420 client area. In Load it sets the tab count and calls Theme.SetTheme(Me) once on a clsThemeNew. Nothing on the form lets the user touch the theme afterwards, so there is no way to reach loading, saving or resetting from the UI. The library already appears to provide LoadTheme, SaveTheme and Reset on clsThemeNew, plus the helpers GenerateThemeFile and FillThemeCombo. The form needs a few controls wired to those calls rather than its own theme logic. I still need to confirm that FillThemeCombo copies the bundled themes into the folder, as the summary says it should.

I'll add a DropDownList ComboBox and two buttons, Save theme and Reset theme, in a row under the text box. That row starts at y 420, so the client height grows to 452. The theme folder is a public field under LocalApplicationData\ControlsExample\Themes. Making it public lets a test point it at a temporary directory before Show runs Load. Load creates the folder, fills the combo, and only then applies the theme. Applying the theme last means the combo and buttons pick up the theme colours like everything else. Choosing an entry calls LoadTheme on GenerateThemeFile(ThemeFolder, cmbThemes.Text) and then re-applies the theme. Save writes to a path built from Theme.ThemeName. Reset calls Theme.Reset(Me).

I attach SelectedIndexChanged with AddHandler at the end of the constructor rather than declaring the combo WithEvents. The main edge case is that FillThemeCombo may select an item while filling. That would fire the handler during Load, before SetTheme runs there, and load a theme from disk. It's probably harmless, but I want to check what FillThemeCombo does with the selection. An empty folder leaves the combo blank, and nothing fires until the user picks something. Saving overwrites any file that already has the current theme's name. GenerateThemeFile should add the .SJTheme extension only when the name lacks it.

The tests should show the form against a throwaway folder. They should set distinct colours for field, button, scrollbar channel, control and form backgrounds, then call SetTheme. Each control should take its colour by type, including the new combo and the flat-styled buttons. Clicking Reset should bring back the DefaultColour values. A second test should save a theme and check the XML and the file name GenerateThemeFile builds. It should then strip one colour tag, load the file again, and confirm the missing colour keeps its current value while the others come back.